The car detail form fills its text boxes by splitting stored values: the vehicle ID, the license number and the corporate number. Each split result is held in a variable named `tel`, as if it were a phone number. Readers of the load code can easily mistake what each array holds. I want each of these arrays named after the value it actually splits. The form must behave exactly as it does today. This is part of a wider naming cleanup across the trucking forms.

In the data-loading code, three separate blocks each declare a `string[] tel`. One splits `CarData.trucking_car_id` on "-". The second splits `trucking_car_licenseno` and the third splits `trucking_car_corporateno`, both with `StringSplitOptions.RemoveEmptyEntries`. Each declaration is scoped to its own `if` block, so this compiles. But the shared name suggests a phone number, which none of them is, and it invites copying the wrong block. I'll rename them to `idParts`, `licensenoParts` and `corporatenoParts`, one per source field.

I considered pulling the three splits into one helper, but the blocks are not alike. The ID split keeps empty entries and fills the second box only when the result has exactly two parts. The other two drop empty entries and index fixed positions: three for the license number, two for the corporate number. A shared helper would either blur those differences or change behaviour. A plain rename keeps every call, option and index as it is. The existing indexing risks on short values also remain as they are. Fixing them is a separate decision and not part of this cleanup.

Nothing outside these blocks refers to the old name, so nothing else in this file needs changing. Other forms are getting the same treatment, such as renaming their line and field separator arrays. I'll keep the naming consistent with those. For a test, I'd load records with an ID like "AB-12" and with one that has no dash. I'd also use a three-part license number and a two-part corporate number. Every text box should get the same text as before the rename.